A fridge whose datalogger sends only humidity, with no temperature, is analysed wrongly. Readings without a temperature go into the mean kinetic temperature as if they were valid, so a record with no temperature gives -273.15 °C and the fridge is reported with an absurd MKT. Such a fridge should instead get no MKT value at all, raise no MKT alarm, and report "OK". It should still take part in the normal no-data checks like every other monitored fridge.

Today `MKTC.Calculate` takes every `RECORDING` it is given and feeds its temperature into the Arrhenius average. A recording with no temperature ends up as absolute zero: the current test even pins `-273.15` for a single empty `RECORDING`. For a humidity-only fridge every reading is like that, so the analysis reports an MKT of about -273 and probably compares it with the limits. That is nonsense, and it can raise a false "MKT Fuori Limite".

The fix I want is for the calculation to skip recordings that have no temperature, and to return `double.NaN` when nothing is left. I prefer NaN to zero or -273.15 because any sentinel number could pass or fail a limit check by chance. NaN makes every ordinary comparison except != false, so the MKT limit check should not fire. I still need to check that the analysis code and the `Analysis.MKT` consumers either compare in that form or test for NaN explicitly. Anything that formats the MKT into alarm text or reports must also not print "NaN" where a value is expected.

To pin this down I'll add fridge "J" with two readings that carry humidity but no temperature. The test asserts that `Analyse("J")` returns "OK" and that `MKT` is NaN, and this replaces the -273.15 assertion. Being humidity-only should not exempt J from the no-data logic, so J must join the list of fridges that get "Nessun Dato Entro Il Tempo Previsto" when the no-data cutoff is now. That list becomes "ABCDEFGJ". J must stay out of the shorter-window list, which remains G and H.